The World condition-check hook that screens use is named as if it fired when a battle ends. Callers such as the hero and merchant screens treat it as "may the current screen be left" (the back key closing an open popup or window). Its name should say so, so that each registration reads correctly.

Today SceneHandler registers CheckRAWindow through World.AddBattleEndedListener just before it constructs the BuildingScreen. CheckRAWindow unregisters itself with RemoveBattleEndedListener and returns false, so its cleanup runs at most once per window. World's registration methods are being renamed to AddCanLeaveScreenListener and RemoveCanLeaveScreenListener, with the backing ConditionCheck field becoming CanLeaveScreen. Every caller has to move with them or it stops compiling, and SceneHandler is one of those callers. I am renaming the methods rather than keeping the old names as aliases, because the old names would keep suggesting a trigger that these callers do not rely on.

The behaviour stays as it is. Removing the listener still depends on a fresh delegate built from CheckRAWindow being equal to the one that was added. One nearby comment still speaks of a battle ending, so it needs a look. A test should check that opening the window adds exactly one listener, and that running the check removes it so the cleanup runs only once.